The intersection checks on the box type collect their result in a local named `ret`, which says nothing about what the value means. Anyone reading or debugging these methods has to work out from the comparisons that the flag means "intersects". The local should get a name that says what it holds, in the box-to-box, box-to-segment and box-to-point checks alike. This is part of a wider tidy-up of vague local names in the mathematics and base code. Behaviour must not change at all, including the existing strict-boundary semantics.

Each of the three checks works the same way. It starts a boolean with the X-axis overlap test, folds in the Y and Z tests with `&=`, and returns it. For two boxes it compares `cub.origin` plus `cub.width`, `depth` and `height` against `this.origin` plus this box's extents. For a segment it uses `Startpoint` and `Endpoint`. For a point it tests the coordinates directly. All comparisons are strict `<`. The comments already spell out what follows from that: boxes that only touch do not intersect, a zero-sized box strictly inside still counts, and a point on a face or edge is outside. The only problem is the name `ret`, which describes the variable's role as a return value rather than its meaning.

I'm renaming it to `intersects` in all three methods and leaving every expression, operator and comparison exactly as it is. I could collapse each method into a single returned expression and drop the local. That would touch the logic layout and invite mistakes in the long `&&` chains, so a pure rename is the safer move. The segment check's own comment says it probably only works for axis-aligned segments. Fixing that is a separate piece of work, so I keep this change to naming. Continuation lines stay at their current indent; realigning them under the longer name would be cosmetic.

The same clean-up covers other vague locals elsewhere. `tmp` and `tmp2` in `Vector.Normalize` become `factor` and `length`, and `text` in the address-building constructor becomes `addressText`. Since nothing behavioural moves, the existing tests should pass unchanged. It is still worth having tests that pin the edge behaviour: touching boxes give false, a zero-sized box strictly inside gives true, and a point on a face gives false. Those guard the rename and any later refactor.